In the Tut001B tutorial section, the member unit card slots that get reparented are sometimes restored to the wrong parents. This happens when the set of filled slots changes between saving and restoring. Restoring should put each slot back under the parent that was saved for it, so the UI is left intact.

The code filters ui.MemberUnitCardSlots down to slots whose GetUnitCard() is non-null and has non-null GetUnitData(). It then records each slot's parent in oldParents, indexed by position. Because the Where result is lazy, every Count() call and every later enumeration, including the one at restore time, runs the filter again. If cards are added or removed in the meantime, the i-th filled slot at restore time may not be the i-th slot whose parent was saved. Transforms could then be reparented incorrectly, or the counts could fail to match.

The simplest fix is to materialize the filtered result once with ToList(), so the save and restore loops both work on the same snapshot. I'll update the stale comment to match. A side benefit is that Count() no longer re-runs the filter on each loop check. A test should change the filled slots between save and restore and check that each original slot gets back its own parent.